Generated unit sprites are named with the colour index, graphic and frame number glued together, so they say nothing a script can use. A script should be able to pick a unit button by the graphic it shows. Each frame should carry the plain graphic name instead.

Today `Units(colorIndex)` builds `FrameCountPerUnit()` frames for every `UnitGraphicIdentifier`. Each frame is named "Unit" + colorIndex + unit + frame. The script host is learning to click a button with a picture and no label by the picture's sprite name. A name like that is awkward to type, and it changes with colour and frame. It should just be the graphic identifier. So I name every frame of a unit after the unit itself, and the colour stays in `data.colorIndex`.

This leaves several sprites with the same name, across frames and across colours. For the click lookup that is fine, because any of them identifies the same kind of unit and `FirstOrDefault` picks the first match. I still need to check whether anything finds these sprites by name, since the old unique names would no longer hold. A test should pin that clicking a unit-picture button by its graphic name works for any colour.